Now that the models namespace has its own stored `Message` type, the `Serialize` method on this file's model no longer builds the outgoing chat message it used to. It should keep returning the sendable message, marked Unsent, so file messages can still be sent.

`Serialize` packs the file details, including `Extension`, into JSON with `JsonConvert.SerializeObject`. It then builds a `Message` from `MessageToken`, `Sender`, `Recipient`, that content, `Type`, `CreatedAt`, `TrackId`, `EvaporateTime`, `IsReplyMsg`, `ReplyMessageToken` and `GroupId`, and always sets `MessageStatus.Unsent`. The code sits in `Landatro.CSuite.SharedClient.Models`. The stored message model that the local storage code queries with `All<Message>()` is probably now a `Message` in that same namespace. If so, the bare name binds to the stored model instead of the messaging type, and that 12-argument constructor probably does not exist there.

I'll qualify the return type and the constructor as `Messages.Message`. That is the smallest fix and leaves every other use of `Message` in the file alone. A using alias or renaming one of the two types would also work, but either would reach into many more places. Callers of `Serialize` probably already expect the messaging type, but they still need a look. A test should check three things: `Serialize` returns the messaging type, the status is Unsent whatever `Status` holds, and the JSON content carries `Extension`.